The shooting code and related enemy scripts carry redundant conversions and verbose expressions that make the 2D logic harder to read than it needs to be. The code should be simplified so it is easier to maintain. Shooting, hit detection and enemy movement must behave exactly as before.

In `PlayerShoot`, the shot builds `smer` as a `Vector2` from the mouse's world point minus `transform.position`. It then casts `transform.position` to `Vector2` before passing it to `Physics2D.Raycast`, masked to the Wall, Enemy and CCTV layers. That cast adds nothing. As far as I know, `Physics2D.Raycast` takes a `Vector2` origin, and Unity's implicit `Vector3` to `Vector2` conversion drops z in the same way the explicit cast does. So I can pass `transform.position` directly. The same cleanup applies in `EnemyAI` to `Vector2.Distance` and `Vector2.MoveTowards`, and in `Enemy` I can drop the `.transform.gameObject` round trip and the spelled-out zero vector.

I am not rewriting the raycast logic or the layer mask. The goal is purely readability, and a larger change would risk a difference in which collider a shot reaches first. The one thing to check is overload resolution. If there were a `Physics2D.Raycast` overload taking `Vector3`, the call could bind differently. I believe there is none, but it needs a look. A test should confirm that a click still hits the same first collider, and that a wall in the path still blocks an enemy behind it.